Code reading CurrentCompany still relies on casts to CompanyLight, or carries comments claiming such casts throw. CurrentCompany's Id and Permalink should be read directly, and comments should describe only the real failure cases, so readers are not misled about when this code can fail.

In the post detail view model, PollUri is built from EltariaApp.Instance.CurrentCompany.Permalink with no cast at all. The comment above it still warns that a cast throws if CurrentCompany is not a CompanyLight, which is stale. The relative path note about a WebRootUrl without a trailing slash losing its last segment is still true, so I keep that sentence and drop only the cast warning.

The same assumption lives in the analytics service, which casts CurrentCompany to CompanyLight to read Id and Permalink. Since Permalink is already read straight off CurrentCompany in the post detail view model, I can probably read Id the same way. Removing the casts there also removes the need for the Companies using. The existing try/catch keeps the empty Guid fallback for "CId", and its comment should then name only a null CurrentCompany as the failure case. A test should check that CId and Permalink are filled from the current company, and that CId falls back to the empty Guid when CurrentCompany is null.